The Steam wrapper opens the Steam interfaces, but nothing tells the rest of the plug-in whether Steam is actually usable. Without Steam, for example when the game runs under the test host, the plug-in should carry on with Steam features off, with one warning rather than repeated failures. It also needs the player's own Steam name, a friend's name, and the overlay's invite dialog for a lobby.

Today the class keeps the interface handles (net, mm, user, utils, friends) and two flags, tried and ok, next to the DllImport declarations, but nothing public fills or checks them. Callers would have to poke the native entry points themselves, and where the Steam library or an entry point is missing that throws DllNotFoundException or EntryPointNotFoundException. The networking code probably wants to ask every frame, so the check must be cheap once it knows the answer. I'll add a Ready property that returns at once when ok or tried is set. Otherwise it fetches all five interfaces and sets ok only if networking, matchmaking, user and utils are non-zero. Friends is fetched but not required. Only those two exception types are caught: they set tried, log one "[Steam] not available" warning and leave Ready false for good. A zero handle among those four sets neither flag, so the next read asks again, probably so that Steam coming up later is still picked up.

MyName, NameOf and InviteDialog are thin wrappers over the friends interface, using the existing string helper S, which is worth a quick look. A test should check that with no Steam library Ready is false, stays false, and logs exactly one warning.